The iPOS requisition export has no tests. Its item amounts use banker's rounding, so a half-cent such as 1000.005 rounds the wrong way. Fix the rounding and add tests that check the generated file and the rejection of bad company or unit codes.

The test helper TestHost.Data creates a PracExt for an employee and month and sets Stawka and StatusPracownika. It returns nothing and leaves SupplierCode, Spolka and OperatingUnit empty. The requisition item builder reads those fields for each invoice's employee: the supplier account code and the analysis codes T0, T1 and T2. It probably throws when they are missing or too short. So data seeded through the shared helper cannot produce requisition items as it stands. I will give the helper deterministic defaults: "S-" plus the employee code, "PL-PDA100" and "WAW-ADV-01". Then the ExportDniTests setup can feed the requisition generator without changes, and the expected lines can be predicted.

I will also make the helper return the PracExt. A test can then change OperatingUnit or Spolka to a short value after creating the row and check the "nie poprawna wartość" error. This is simpler than adding more optional parameters. ExportDniTests.Setup, Export and March need to become internal so the new tests can reuse them. Separately, the rounding calls need MidpointRounding.AwayFromZero. The tests should pin down that 1000.005 gives 1000.01 unit cost, 230.00 tax and 1230.01 for both value and ConvValue.